Every ad load path in the interstitial and video adapters gets its fresh request id from the helper class SYQLwUCO. That class name is unclear and says nothing about its role, which makes the code hard to follow. The request-id helper is being moved into a clearly named shared SDK utility class, so the adapters that call it need to follow. Afterward, each load should still produce a new request id. That id should be stored in adInfo.QeBdzKX1 and reported through the load-request event exactly as before. The only change is where the id generator is reached from.

In this file, every load routine follows the same pattern. It sets adInfo.WFvU_0IJ to some fixed value, then calls interstitialAd.Load with the bid floor formatted in the invariant culture. Next it gets a request id from SYQLwUCO.XhwGuMuA(), copies that id into adInfo.QeBdzKX1, and reports the load request through Y3dBokX0.cVQbkyWb, passing the scene and that id. The comments near one of these call sites already state the contract: every load gets a fresh id, and the report has to come after the assignment so the event and adInfo agree. That contract is not changing.

The need is organisational. The generator sits on a class whose name tells a reader nothing, and the same call is repeated across many adapters: the ATInterstitialAd loader, the Bigo interstitial and rewarded loaders, the video loader, and this one. The helper is probably being consolidated into a shared SdkUtils class that keeps the method name XhwGuMuA. So every caller has to point at the new owner, or the build breaks once the old location goes away. I will confirm in the project whether SYQLwUCO is removed or only left unreferenced, so I know whether a missed call site breaks compilation or just lingers quietly.

One alternative is a thin per-adapter wrapper or a local alias so each file only changes in one place. I prefer calling the shared class directly at each site. The calls are already uniform, and a wrapper would add an indirection that the other adapters don't have. Another option is to keep SYQLwUCO as a forwarding shim. That would hide leftover references instead of surfacing them, and the point of the change is to stop routing through the unclear name. Every site keeps its order of operations: Load first, then generate the id, assign it to adInfo.QeBdzKX1, and report. I am only changing the qualifier on the method call.

The edge cases are about behaviour staying the same, not about new logic. The moved method must still return a new id on every call, because retries and reloads rely on distinct ids to tell their events apart. The same holds for the floor-lowering paths with different WFvU_0IJ values, such as 2296, 802, -7469, 4471 and -4281. If the moved implementation keeps any static state, I will check that it still initialises lazily the same way, so the first load after startup does not get an empty id. I also need a project-wide search for any other reference to SYQLwUCO beyond the adapters I know about.

For tests, I want to pin down that two consecutive loads through this adapter produce different request ids. For each load, adInfo.QeBdzKX1 should equal the id passed to the load-request report. A check that the project compiles with no remaining references to the old class would catch any call site I missed.